Continuing a game that was saved during combat does not bring the player's deck back exactly as it was when saved. It should look the same as before saving, face down. The restored game state already matches the saved one, but what the player sees of the deck does not. A resumed game should look identical to the one that was saved.

The save tests already check a lot after Continue: the phase is COMBAT, a fresh Game.GameState equals the one captured at save time, and the file on disk holds that state too. None of those checks look at the deck's view, so a deck that comes back showing the wrong face still passes. The likely cause is in Game's LOAD path. It sets currentPhase and combatPhase before each division runs LoadState. Anything in the division or deck that reacts to the current phase while loading then probably sees COMBAT too early and lays the deck out wrongly. I'll move the phase assignment after the division loop and leave the GAME_START announce and the later phase checks where they are.

For the test, I want to compare what the player actually sees, not more state. SaveRun records the output of the `show` command at combat time, right after taking combatState. The test compares that to the same output after Continue. The full `show` output covers menus and dialogs that do differ after a reload, so I keep only lines starting with the active division's deck object path plus "/". That is the deck's children, and the trailing slash stops a sibling with a longer name from matching.